In multiplayer, the ExplosionSolarFlare impact effect from this skill appears more than once. Every instance running the skill spawns it, including the ones that deal no damage. The explosion should show exactly once on each player's screen, in the same way the blast damage is applied only once.

The blast attack is already guarded by the authority check: only the authority builds the BlastAttack, sets its teamIndex and calls Fire. The EffectManager.SpawnEffect call for ExplosionSolarFlare sits outside that guard, so every instance of the state runs it. EffectManager.SpawnEffect probably transmits by default and sends the effect to the other peers. If so, each peer both spawns its own local copy and receives the networked one, and the effect stacks up. That is the bug.

I could move the call into the existing authority block. Guarding the single statement with base.isAuthority is the smaller edit and keeps the EffectData construction as it is: the origin stays at characterBody.corePosition plus aimRay.direction times 10. I still need to confirm that the transmit flag is actually on for this call. If it is off, non-authority players would stop seeing the effect entirely. A multiplayer test should check that a client sees the explosion once per cast and that the host sees it once too.